Several constants in the device library are public only because tests read them: the firmware feed address and its override variable, the activation server address and its variable, and the UF2 block size and magic numbers. They are implementation details, not an API. I want them internal to their classes, with the tests still passing and still checking the same behaviour.

Today FirmwareCatalog exposes DefaultFeedUrl and FeedVariable, ActivationClient exposes DefaultUrl and UrlVariable, and Uf2 exposes BlockSize, MagicStart0, MagicStart1 and MagicEnd, all as public const. Once they become private, every test that names them stops compiling. In this test file, the catalog test sets and clears the feed variable through FirmwareCatalog.FeedVariable. The corrupt-image test writes Uf2.MagicEnd into an image's last four bytes when the fault is not "end magic". MainViewModelTests also builds its catalog via FeedVariable. Each of these can spell out the value itself: "CYMEMEX_FIRMWARE_FEED" and 0x0AB16F30u.

I could use InternalsVisibleTo with internal constants, but then the tests would keep reaching into internals. A literal in the test also pins the contract the outside world depends on: the environment variable's name and the UF2 end magic. If someone later renames the variable, the test should fail. Other files still need a look for uses of these constants, such as the UF2 start magics, BlockSize or the activation variable. The tests should keep checking that the override feed is honoured and that a broken end magic throws InvalidDataException.